The first time the conference management dialog is opened after logging in, a conference can appear more than once in its tree. Each conference the operator manages should be listed exactly once, including on that first opening. Duplicate entries make the list confusing, and they make acting on the right conference unreliable.

When the Manage menu item in ConferenceLeft is clicked, FormManageConference fills treeView_ConfManage from the managed-conference list. The m_bGetManagedfList flag records whether that list has already been asked for since login. The duplicates show up only on the first opening, while that flag is still false. Probably the list is being requested twice in that case, or one answer is being applied twice, and each answer appends its nodes without checking for ones already there. I still need to trace where the request goes out and where the nodes are added before deciding which side to fix. Making one request per opening seems cleaner than clearing the tree on every answer, because clearing would hide the duplicate traffic rather than stop it.

The test should reproduce the first opening. It does this by setting the private flag back to false on gp.conferenceLeft before clicking Manage. It then waits until the conferences node has children, and waits about another second so that a late second answer would have time to arrive. Finally it asserts that the new conference's id appears exactly once among the node names, and deletes the conference afterwards.